The writers that build each output line byte by byte (the attendance record writer and the error record writer) track their progress with two counters whose names do not say what they hold. One is named as if it were a fixed buffer size, but it actually shrinks as bytes are written. The other is named like a minimum size, but it is really the running write position. Anyone reading or changing these methods has to trace every call to work out which is which. Please give the counters names that match their roles, with no change to the files produced.

In the record writer's Write method, a 258-byte buffer is allocated and filled piece by piece through base.WriteBuffer. Each call gets the buffer, a position, the text to write, and a count, and returns a value. That value is added to iOutputBufSizeMin and subtracted from exOutputBufSize. So iOutputBufSizeMin starts at 0 and grows as the offset where the next piece goes, and the final BinaryWriter.Write uses it as the number of bytes to emit. exOutputBufSize starts at 258, is also used to size the array, and then falls as the space still left. WriteBuffer probably returns the number of bytes it actually wrote and uses its last argument as a cap, though I want to check that in the base class rather than assume it.

The problem is only the names. "exOutputBufSize" sounds like a constant capacity, yet it changes after every field. "iOutputBufSizeMin" suggests a lower bound, yet it is the count of bytes written so far. Neither tells a reader that the two always move together. That makes the guard near the end, which compares the write position with bufOutput.Length and then forces "\r\n" into the last two bytes, harder to judge than it should be.

I'll rename the running offset to iOutputBytes and the remaining capacity to iRemainBytes. Both keep the existing i prefix for ints, so they match the other locals such as iRetValue. I considered going further: a separate constant for 258, or pulling the repeated three-line write-and-advance block into a helper that updates both counters. That would shorten the method a lot. But it changes structure in a method where the first-record branch and the fixed field order matter, and what's wanted is clearer names with byte-identical output. A helper can come later as its own change. For now this is a one-for-one rename at every use, including the initialisation, the array allocation, every WriteBuffer call, the length check, and the final write.

The same pattern with the same two names appears in the error record writer's Write method. There the variables are declared outside the try, but they are used the same way: FelicaID, time, action code and notes are written with comma separators into a 258-byte buffer. I'll rename them there too, so the two writers read alike. I'll also search the project for any other writer that copies this pattern, so no file keeps the old names.

There is no behavior change to reason about, only the risk of a slip. Mixing up the two names in a single call would pass the remaining count as the offset, or the reverse. That would still compile and would quietly corrupt the output. So I'll check each call to make sure the position argument is iOutputBytes and the limit argument is iRemainBytes. The overflow guard, the 258 starting size, the first-record branch with its employee fields versus ",,,,," placeholder, and the catch block all stay as they are.

A test should pin down that the output is exactly the same as before. It should write a first record and a following record from the attendance writer, and an error record from the error writer, then compare the bytes with known expected lines. It should include a case where the notes are long enough to fill the buffer, so the guard that forces the trailing "\r\n" is exercised and shown to behave the same after the rename.